Job 11 needs a regression test for the serial number search in stock. Searching by serial number in the storage location should return the individual stock objects whose serial number contains the search text. Objects with zero quantity must not appear, and neither must objects whose serial does not match. Today this behaviour has no test pinning it, so a change to how the query is built could break the search without anyone noticing.

The stock tests already seed data with m.Sql, log in with m.Anmelden, and always call u.LogoutEx(true) in a finally block. I'll follow the same pattern. I insert four rows into lagereinzelobjekte. Two have quantity 1 with serials containing "SN-", on different storage slots (1 and 2). One has fpMenge 0 with "SN-300". One has quantity 1 but a non-matching serial, "XN-400". This covers a match spread over slots, the empty-object exclusion and a plain non-match. I build the query with SerialSuchGenerator, passing "SN-", SerialSuchArt.Seriennummer and only SerialSuchOrt.Lager, with the remaining constructor arguments null. I then read aSerial through getResultReaderEx. I append ORDER BY aSerial so the assertion does not depend on database row order.

I'm relying on a few assumptions I still need to check. One is that the generator's Lager branch filters on a non-zero quantity. Another is that it matches by substring, so "SN-" finds "SN-100" and "SN-200". A third is that the result column is named aSerial and that GetQuery returns SQL I can safely append an ORDER BY to. If the empty-object filter isn't in the generator, this test will expose it. The test should assert exactly the array {"SN-100", "SN-200"}. The test file needs using directives for System.Collections.Generic and WaWi.Artikel.Serials.